In the card memory game, the round does not end when the countdown reaches exactly zero. It waits until the time goes below zero. The end screen, with its pairs-found count and star rating, should appear as soon as the timer runs out.

Each frame, CarGameSystem checks for the end of the round. The round ends when YesCardNumber equals half of CardPositions_Length, or when !(Countdown_GameTimes >= 0) holds. That means the clock-out branch fires only once Countdown_GameTimes is strictly negative. If the countdown lands exactly on zero, the player sees no time left but the game keeps running until the next decrement pushes it below zero. Depending on how the countdown is decremented, that can be a noticeable delay, or the round may never end if the value is clamped at zero.

The fix is to make the condition !(Countdown_GameTimes > 0), so zero counts as run out. I'll keep the negated form so a NaN still ends the round, and update the comment to match. The rating branch only enables stars, so reaching it one step earlier changes nothing else. A test should run the clock down with no pairs found and assert that GameOverGUI becomes active once the countdown reaches zero. The rating behaviour when all pairs are found should stay the same.